The library download and zip helpers force the JIT to skip inlining through attributes that were never justified. That adds noise and a needless compiler-services import. Let the runtime optimize these methods normally and keep their behaviour unchanged.

In MCLibraries, DownLibraries and the static CheckLibrariesRules both carry [MethodImpl(MethodImplOptions.NoInlining)]. The same is true of the zip helpers in SharpZip: UnZipFile, UnZipFileStream, ZipFile and Compress. Nothing in their bodies seems to need a real stack frame. They download files, check the "rules" property on a JObject, and read or write zip entries. I see no use of stack walking or calling-assembly lookups in the parts I can read. The attribute only stops the JIT from inlining them, and it makes readers ask whether something depends on it.

I'll remove the attribute from every one of these methods. I'll also drop the System.Runtime.CompilerServices using in both files, since nothing else there probably uses it. Before I do, I still need to search the project for any reflection or StackTrace/StackFrame code that names these methods. No method signature changes, so callers are unaffected. Tests should confirm that library download, rules checking, and zip/unzip round trips still give the same results.